The comments over the tests in the shop test class, and over the tests in the other test classes, each begin with a "Job N:" label, such as "Job 11:" or "Job 15:". These numbers refer to a job list that someone reading the tests cannot see. They also repeat, since "Job 16" labels tests in two different classes. A reader learns nothing from them. Each comment should start directly with its plain description of the behaviour the test checks, keeping the wording it has now. That way the tests read on their own and no numbering has to be kept in step with anything.

Each test here carries a one- or two-line comment that says what it proves. Examples are boosters taking their item, the Shop opening when none are left, coins buying until there are too few, balances coming back on the next run, the tutorial hand and dimming, and translated booster titles. Every one of these comments opens with "Job N:", and that prefix is the only problem. The number points at a numbering scheme outside the code. It is not unique either: "Job 16" appears over the bot-ranking tests and over the idle-player test, and "Job 6" and "Job 8" each cover several tests. So the label can't be used to look anything up, and it will drift as tests move.

I'll delete the prefix and capitalise the first word of what remains, so the description reads as a normal sentence. One option would be to renumber the labels or swap them for names. But the test method names, such as BoostersTakeTheirItem and ShopSellsForCoinsAndVideos, already identify each test, so a second identifier adds nothing. The description itself stays word for word. For a two-line comment, only the first line changes and the continuation stays as it is.

A few cases need care. One comment reads "Job 8 in link games:", and it should become "In link games:" rather than losing the qualifier. Multi-line comments keep their line breaks. The same clean-up has to happen in the front-end, level, slide, random-level and bot/store test classes, so that no "Job" prefix is left anywhere. Only comments change, so no test behaviour changes. The check I need is that the project still builds and the suite runs as before. It is also worth doing one search for "Job " across the test files afterwards.